The "Close" label sits at a fixed position near the right edge of its container. It only lines up when the form has the width it was laid out for, and otherwise it drifts or disappears out of view. The message list columns also show no headers, so users cannot tell which column holds sender, date or subject. Both should be fixed.

Right now `label2` is placed with a hard-coded `Location` of (900, 12), a `Size` of 50×20, and anchored to Top | Right. Anchoring keeps the distance to the right edge it had at layout time. The label therefore only looks right if the container's design width matches that fixed location, and at other widths it is misplaced or clipped. Docking it to the right and giving it a width of 60 lets the container place it regardless of size. Centring the text vertically and horizontally keeps "Close" readable across the docked height. Other controls in the same container probably rely on the right edge staying free, so I still need to check that docking doesn't overlap the convert button or anything else.

The `ColumnHeader` fields `firstColumn`, `secondColumn` and `thirdColumn` have widths but no `Text`. I'll label them "To/From", "Date" and "Subject". This assumes the code that fills the rows puts items in that order, which still needs a check. A test or manual check should resize the form and confirm the label stays at the right edge and remains clickable, and that the headers read correctly.